The Game scene builder is spread over several partial files, and each file has grown its own copy of the same setup. The play part keeps a private static copy of the managers transform that only exists once audio has been built. It sets the menu background music on four screens after those screens already exist, instead of when they are created. It also builds its AI list and list element by hand, duplicating what other parts do. I want this part to build the same scene as before, using the shared scene state and the common list-building code that the other parts use.

Right now BuildAudio takes the managers transform as a parameter and stores it in a private static field, managersTfm. BuildPlay then uses that field to parent ModuleManager, TutorialManager and MapManager. This only works because BuildAudio runs first and stashes the value. It is a hidden ordering dependency, and it sits in the wrong place, since audio has nothing to do with owning the managers root. The fix is to make the managers transform a shared static, Managers, on the GameScene partial class, next to Game, Canvas and Prefabs. It gets assigned in Build right after the node is created. BuildAudio then loses its parameter, and both the partial declaration and its call site in Build need updating to match. Partial method signatures have to agree, so this one change has to land in both files together.

BuildPlay also finds TitleScreen, MainMenuScreen, OfflineMissionsScreen and TutorialMissionsScreen by name under Canvas and sets bgmName to "Menu" on each UIScreen. That is a lookup by string, done after the fact. I am moving it to where those screens are created in BuildTitleAndMenus: the Screen helper already takes extra field/value pairs, as with "defaultScreen", true. After the move, BuildPlay no longer depends on the menus existing under those exact names. The edge case is the title screen, which already passes its defaultScreen pair. bgmName has to be appended after that pair without breaking the pairing.

The GameScreen AI list panel is built by hand: a List node, a Table child with a ToggleGroup, and a GameScreenAIUIList with elementTableRT, elementPfb and scrollRectRT. There is already a GroupedList helper that wraps List and adds a ToggleGroup to its Table. It is private to the blueprints file, and List is private to the AI editor file. I will use GroupedList here with the same node name, "List". That keeps the hierarchy and the grouped toggles the same as the hand-built version. Those helpers, and ToggleElement, need to move to a shared place so every partial can reach them. LabelIconElement still calls ToggleElement, so it has to stay available.

The local AIElement builds a toggle element and adds a "Name" label into nameLabel. AIListElement in the editor part does exactly the same thing, and BlueprintElement starts the same way before adding its stat bars and buttons. So I am replacing that shared setup in all three with one NamedElement<T> helper that returns the element component. Call sites that need a GameObject take .gameObject, and the private AIElement goes away.

I did think about keeping a thin local wrapper or passing the managers transform through every Build* method. Threading a parameter through would spread the same plumbing across BuildPlay and the others. A shared static matches how Canvas and Prefabs are already handled, so I am going with that.

To pin this down, a test should build the scene and check several things. ModuleManager, TutorialManager, MapManager and AudioManager should all sit under "Managers". The four menu screens should still have bgmName "Menu". GameScreenAIListPanel/List should hold a GameScreenAIUIList whose Table carries a ToggleGroup. The element prefab should have its nameLabel and advancedToggle filled in. It is probably also worth confirming that the AI editor button still behaves the same, since its wiring is being touched alongside this.